The special-price lookup on the data access layer is spelled "GetSpecailPrice" everywhere: the abstract declaration, both data-access implementations, the pass-through wrapper and the menu-building callers. The misspelling makes the API hard to find and easy to mistype. Please correct it to the proper spelling without changing any behavior.

The method returns the current branch's special prices as a dictionary keyed "DishNo_Spec", or null when the branch has none. The menu builder then uses it for non-suit dishes, taking the first Available entry for a key. The only problem is the name. Because the abstract base declares it and two subclasses override it, I have to rename every one of them together with the wrapper that forwards to GetDataAccess(). If I miss one, the override stops matching and the build breaks.

I'm renaming in place rather than keeping an obsolete alias. The wrapper is the public entry point, but other callers outside these classes probably still need a search before I'm sure nothing else uses the old name. In one implementation I'm also correcting the misspelled local variables (specailPrices, specailPrice) so the spelling is consistent. No logic changes, so a successful compile plus existing menu tests showing the same discounted prices should confirm it.